The level starts in silence: its background music never plays. Separately, recorded platform rotations come out wrong, because the value stored is not the pillow's actual angle. Levels should start their music on load, and replays or recordings should reproduce the platform's orientation correctly.

At startup, LevelController grabs the character's Rigidbody2D, stores its initial velocity and sets nextToSpawn to pillowPrefab, but nothing ever asks the AudioManager to play the level's track. The fix is to call AudioManager.GetInstance().PlayMusic(backgroundMusic) in that same setup path, so music starts once per level load. I should check that backgroundMusic is assigned in every level and that PlayMusic copes with being called again on reload.

The snapshot of the pillow stores pillow.transform.rotation.z. That is the z component of a quaternion, not an angle in degrees, so anything that restores the rotation later gets a nonsensical value. I'll route it through TransformUtil.GetRotation(pillow.transform) so the conversion lives in one place instead of reading eulerAngles inline here. I still need to confirm that helper returns degrees in the form the consumer expects. A test should rotate the pillow to a known angle, such as 90 degrees, and assert that the recorded platformRotation matches after restore, including angles past 180.